Continuous DAQmx timing should size the sample buffer to ten seconds of acquisition. Today any sample rate below 1 Hz gets a buffer of zero, and fractional rates such as 2.5 Hz get an undersized one. Any positive rate should get a buffer covering ten seconds, rounded up to at least one sample.

In `ConfigureTiming`, `bufferSize` is `10 * (ulong)sampleRate`. The cast happens before the multiplication, so the fractional part of the rate is dropped first. That means 0.5 Hz becomes 0 and gives a zero buffer, and 2.5 Hz gives 20 instead of 25. The comment claims only rates below 0.1 Hz yield zero, but with the cast applied first, every rate below 1 Hz does. I will multiply in floating point and take `Math.Ceiling` before casting. Multiplying before casting alone would still truncate 0.05 Hz to zero, which is why I want the ceiling: any positive rate then yields at least one sample. I also need to rewrite the comment to say the size is rounded up. A NaN rate still casts to an unspecified value. I need to check that `System` is imported for `Math`.

A test should check the results: 1000 Hz gives 10000, 2.5 Hz gives 25, and 0.05 Hz gives 1.